Several tuning numbers are written inline as bare literals in this player code: the 25-unit viewing distance and the five-redirect cap in the URL preflight. The same limits live elsewhere, so they can drift apart. Each limit should be defined once and referenced everywhere it applies.

Right now the "is the player watching" check compares the camera-to-screen distance against a literal 25f. The preflight redirect loop in the loading code runs `hop` from 0 while `hop <= 5`, and its comment explains that hop 0 is the original URL, so a sixth redirect ends with "Too many redirects." These values probably also matter to the render and validator side. Keeping them as inline literals means changing one place silently leaves the other stale. I'll point the distance check at `CinemaModeRender.WatchDistance` and the loop bound at `CinemaUrlValidator.MaxRedirects`. I'm not adding local constants because a local copy would only move the duplication. The same sweep covers room-name length, screen inch clamps and the float speed in other files. While I'm here I'll shorten `System.Collections.IEnumerator` to `IEnumerator`, which assumes `System.Collections` is imported. That still needs a check.

The `<=` comparisons must stay as they are. The loop semantics should only hold if the shared constants keep the current values, 25 and 5. The redirect comment's "five" and "sixth" then stay accurate. A test should pin both boundaries: exactly five redirects still succeed and a sixth gives "Too many redirects." A camera at exactly the watch distance still counts as watching.